A host that makes several calls on one dnWin32 Client must reassign MentionSettings before every call. The first call decodes the Base64 value in place, so later calls decode it again and fail with a FormatException or pass garbled settings to dnForm. Setting MentionSettings once should be enough for any number of calls on the same instance.

Today GetFormRequestHandlerType, when not running under unit tests, reads MentionSettings from Base64 and writes the decoded text back into MentionSettings. It then passes that property to the Init invocation. On the second call the property already holds plain text, and Convert.FromBase64String runs on it again. That only works by accident when the text happens to be valid Base64. The sample host in the Example program works around this by resetting client.MentionSettings before each call. I want to decode into a local, settings, and pass that to method.Invoke. The property keeps its Base64 value, and each call decodes afresh. In the unit-test path, settings simply starts as MentionSettings and is passed through undecoded, so nothing changes there. I update the comment, and I drop the resets from the example host and rewrite its comment.

The existing tests run with _isUnitTestRunning true, so they never reach the decoding branch. A useful test runs Client in a separate AppDomain that loads no xunit and copies dnForm.dll into a dnMention folder. It then calls DoNetForm twice on one instance and checks that both results carry the decoded "Benutzer=WS01". The helper that runs there has to live outside the test class. The fixture that disabled test parallelization is probably no longer needed, but I should check that before removing it.